The method that builds the device settings packet from a game set uses local variables named after byte positions: _3, _4, _6LSB and _7. They say nothing about what each value holds: the unbreakable and between-shot times, health and revival time, the per-direction damage values, or the zone and hand-sensor flags. That makes the packet layout hard to read and easy to get wrong when someone edits it. Please give these locals descriptive names. The bytes produced, their order and every bit position must stay exactly the same.

Right now the method computes three colour words through colorByBrightness and packs each with its frequency. It then builds four more values. _3 puts timeUnbreakable in the high nibble and timeBetweenShots in the low nibble. _4 shifts healthPoints left by 6 and ORs in timeRevival. _6LSB is a little-endian ushort holding four damage nibbles, in the order left, right, back, blaster. _7 is a flag byte: bit 0x01 is set when isZoneUsed is false, and bit 0x02 is set when isHandSensorEnabled is false. The returned array places these values among the colours, currentPlayerId, teamNumber and the friendly-fire byte. The names only hint at packet offsets, and even that hint is not consistent, since _6LSB is two bytes. So a reader has to re-derive the meaning from the shift expressions.

I'm renaming the locals by content: unbreakableAndShotTimes, healthAndRevival, damages and flags. I'm keeping them as separate locals rather than inlining the expressions into the array initializer. Inlining would make the initializer much longer and would bury the bit-packing in the middle of the byte list. Pulling the packing into a helper per field could be cleaner later, but this is meant to be a pure rename with no change in behaviour, so I'm not restructuring anything.

Every expression, every shift and every mask stays the same. Only the identifiers change, both where each value is computed and where it is used in the array. The array order stays color100, colorDeath, colorDamaged, then the time byte, health byte, player id, team number, friendly fire, damages[0], damages[1], timeShock and flags. The surrounding try/catch is untouched. These are method locals, so no other code can refer to them and nothing elsewhere needs updating.

A test should build a GameSet with distinctive values in each field and assert the exact output byte array. It should compare against a captured expected array, so any accidental reordering or bit shift during the rename shows up. It should also cover both states of isZoneUsed and isHandSensorEnabled to pin down the flag byte.